When the device gets its internet connection back while this view is open, the data stays stale until the page is reopened. The UI also doesn't reliably reflect connectivity changes. When the connection comes back, the view should fetch fresh data, and connection-dependent UI should update immediately.

Right now `Appearing` and `Connectivity_ConnectivityChanged` write straight to the `networkConnectionFound` field. Writing the field skips the `NetworkConnectionFound` property, so any binding on that property probably never gets a change notification. The regained-connection branch also only calls `UpdateUI()` without fetching anything. So if the page opened offline, or `GetData()` failed, nothing is loaded until the user navigates away and back. I'll assign through the property everywhere. In the `NetworkAccess.Internet` branch I'll await `GetData()` before `UpdateUI()`. That makes the handler `async void`, which is acceptable for an event handler. Going that way avoids blocking on the task. Fire-and-forget would be worse because `UpdateUI` would run before the data arrives.

I still need to check two things. First, that the `NetworkConnectionFound` setter actually raises property-changed. Second, that `ConnectivityChanged` may fire on a background thread, so `GetData`/`UpdateUI` touching bound collections might need the main thread. An exception in an `async void` handler would crash the app, so `GetData` should handle its own errors. The handler is also never unsubscribed here. A test should simulate offline-to-online and assert that data is refetched and the property notifies.